In IsURLReachable, the ProtocolError branch of the WebException handler checks for a missing response in a roundabout way: it casts webex.Response to HttpWebResponse before comparing it to null. The check should test the response directly, so that its intent is clear, while redirect detection keeps working as before.

In the WebException handler, IsURLReachable first logs the exception. When the status is WebExceptionStatus.ProtocolError, it guards on the response being non-null, and only then looks at whether the HttpWebResponse status code is MovedPermanently or TemporaryRedirect. The guard casts webex.Response to HttpWebResponse and then compares the result with null. A direct cast on a null reference just yields null, so the cast adds nothing. It also suggests a type filter, but the cast throws for a non-HTTP response instead of skipping the branch.

I'll compare webex.Response with null directly and leave the status-code casts inside the branch alone. I'm deliberately not switching to an `as` cast with a single local here. That would change behaviour for non-HTTP responses, which the current code does not handle. A test should pin down two things: a ProtocolError carrying a redirect response still takes the redirect path, and a ProtocolError with a null response skips that branch without throwing.